After a society house is demolished from its inspector, a house chosen in the build menu cannot be placed where it stood. The same happens where a house's construction was cancelled. The placement is refused as standing on the wrong ground, so the spot stays unusable for the rest of the session. A demolished or cancelled building should hand back the ground that lay there before it. Building again on the same spot should then work the same as building on untouched ground.

The ground plane system writes a building's ground into the detail meshes. Each time it does, it allocates a fresh changeGroundTypeComp.backupData of width by height bytes and fills it with the detail mesh IDs it reads under the building. Its own comment says the backup is recreated on every call, so the backup holds whatever detail sat there in the last frame. After the first frame that is the building's own ground. When RecoverDetailMeshIDs later writes the backup back on demolition or cancellation, it restores the building's ground instead of what lay there before. The next placement then sees the wrong ground and is refused.

I want the backup taken once, when the building's ground is first written. The cells already carry an OutpostCellFlags.DetailMeshIDCopied flag once their IDs have been copied. So I check that flag on the building's centre cell through gridService.HasCellFlagsAll. Only when the flag is unset do I allocate the backup and store each ID into it. The ground itself is still written every frame. I could compare the old IDs against the building's ground type instead, but the flag already marks exactly this state, and RecoverDetailMeshIDs is where it probably gets cleared, so the spot can be built on again. I need to confirm that it is cleared there. Checking only the centre cell assumes the flag is set and cleared for the whole footprint together, and that is worth a look.

The test, job 92, returns to the fed session. It demolishes the society house that job 91 upgraded and waits for the count to drop. Then it tops up stock to cover the costs of a house chosen in the build menu. It places the house where the society house stood, cancels that construction from the inspector, and places the house again on the same spot. Job 87 now has to leave the build menu open for the jobs after it. The test filters out the known DataWatch-Problem errors logged when the demolished house is destroyed.